In ReclaimMothershipFleetAction, the block that ends the action posts two orders held in locals named `order` and `order2`. Those names say nothing about which order does what. The locals should carry names that say what each order is for, and the action's behavior must not change.

When the action finishes, the code does two things. If MothershipFleetGUID is not valid, it builds an OrderFixReclaimMothershipFleetAction from the fleet's empire index and the action Id and posts it through the server player controller; this guards against desync and faulty game states. Then it always builds an OrderTerminateEntityAction from FleetEmpireIndex and Id and posts that too. The locals are called `order` and `order2`, so a reader can only tell the two apart by reading the constructor on each line. I'll rename them `fixOrder` and `terminateOrder`, after their purpose.

This is a rename of locals only. Constructor arguments, the guard condition, the order in which the two are posted, and the target PostOrder all stay exactly as they are. `fixOrder` is scoped inside the if block and `terminateOrder` sits after it, so the names don't clash. Nothing outside this method refers to these locals. No new behavior needs a test; the existing reclaim and terminate paths should act exactly as before.